The response parser in the Comms code matches BER tags by bare hex literals such as 0xf0, 0x02, 0x04 and 0xa9. A reader has to know ASN.1 encoding by heart to tell an integer from an octet string, and the two vendor-specific tags near the top and bottom of the message carry no hint of their meaning. This makes the parser hard to review and easy to get wrong when new fields are added. The wanted outcome is a parser that names every tag it checks, with no change to which messages it accepts or what it extracts.

The routine walks a device reply field by field. It first expects an outer element tagged 0xf0, then an integer for the version and an octet string for the auth value. Next it reads one element that may be an octet string holding a user name, in which case it reads a further integer, or else must already be an integer. After that come two integers for boots and engine time, two more integers and three octet strings whose values are ignored, and finally an element that, if tagged 0xa9, opens a loop over indexed entries. Inside that loop a switch on the current index (10, 11, 12, 13, 14, 18, 22, 24, 319, 823, 715 and others) checks whether each value is an octet string or an integer before pulling out name, model, status, pass_count, prodCode, clockSerial, the sub and substate arrays, and so on.

Every one of those checks uses a raw number, either passed to dec.Decode as the expected tag or compared against t.Tag. The numbers 0x02 and 0x04 are the standard universal tags for INTEGER and OCTET STRING, but nothing in the code says so, and 0xf0 and 0xa9 are not universal tags at all; they belong to this device's protocol. That is the whole problem: correctness depends on the reader remembering the encoding, and a mistyped literal in a new case would compile and quietly skip a field.

I want to use the named members of Asn1Ber.BerTag everywhere: UniversalInteger for 0x02, UniversalOctetString for 0x04, and SolrenorSequence and SolrenorResult for the two vendor tags. Since this file is the only one I am touching, I am relying on that enum already existing with those members, and I still need to confirm that each member's value matches the literal it replaces exactly. I am preferring the existing enum to local constants in this class because the decoder is its natural home and other callers can share the same names.

The types need checking too. For the code to compile, dec.Decode must take a BerTag as its expected-tag parameter and t.Tag must be a BerTag, or there must be conversions that make these comparisons legal. If Tag turns out to be a plain byte, comparing it with an enum member will not compile without a cast, and I would have to decide where that cast belongs. I will look at the decoder's signatures before committing to this.

This is meant to be a pure renaming, so the control flow stays as it is: the same early returns on a null decode or a failed Get, the same optional-user branch, the same tag guards inside each switch case that fall through with break when the type does not match, and the same setting of top to false at index 11. I am deliberately not fixing anything else in this routine, such as the discarded fields, so that the change can be reviewed as having no effect on behaviour.

A test should take a captured reply, both with and without the optional user string, run it through the parser, and check that it still returns true and fills name, model, status, pass_count, prodCode and clockSerial with the same values as before. A second case should feed a message whose outer tag is not the vendor sequence, or whose version is not an integer, and confirm it is still rejected with false.